Selecting a track or album is fragile. When the list's selection is cleared, the selection-changed handlers fire again with nothing added and still try to read the first added item. Those empty events should simply be ignored, so selection handling never fails on a cleared selection.

In the track view model, `SelectionChanged` is an async void handler. It first awaits `AuthService.EnsureAuthorized()` and then, if authorised, reads `e.AddedItems[0]`. Later in the handler the selection is cleared, which raises the event again with no added items. That second run still goes through authorisation and then indexes an empty collection. The existing comment admits the code only works because of the ordering around the await, which is a poor guarantee. An exception escaping an async void handler is also hard to contain. The album view model has the same synchronous assumption and gets the same fix.

I put an early return on `e.AddedItems.Count == 0` at the very top, before the authorisation await, rather than inside the `authed` branch. An empty event has nothing to act on, so it should not trigger an authorisation check at all. A null cast result still gives index -1 from `Songs.IndexOf`, and I leave that as is. A test should raise the handler with empty `AddedItems`, then confirm nothing throws and `EnsureAuthorized` is not called. It should also confirm a single added track still behaves as before.